When the app starts with no backend address saved, the user enters one and content loads. But if that site then requires a login, no login page ever appears. Even where one does, logging in can rebuild the connection against an outdated address. The login wall should work the same however the address was set, and logging in should return to the site the user entered.

At startup, when `Storage.AppSettings.BackendUrl` is empty, the code calls `ChangeUrlRun()` and returns at once. Everything after that return is skipped: setting `_presenter.BaseUrl` and subscribing to `OnShowLoginPageRequested`, `OnShowMainPageRequested` and the category login event. So in an app started without an address, the presenter's requests to show a login page go nowhere. There is a second problem. The `OnShowMainPageRequested` handler captures the local `uri` and recreates `Api` from it. After the address changes at runtime, the two paths that call `CreateApi` with a new URL never update the presenter either. So both the presenter and the handler keep the old address.

I'll drop the early return and move the scheme-URL lookup, the `CreateApi` call and `LoadDataAndRun` into the else branch. The presenter wiring then runs in both cases, and `uri` stays null when there is no address yet. The main-page handler should rebuild from `Api.Server` rather than the captured `uri`, so it always follows the current connection. Both URL-change paths (the scheme-URL one and the settings reload one) also need to set `_presenter.BaseUrl` next to their `CreateApi` call. I'm not sure what the presenter does with a null `BaseUrl` before an address exists, so that still needs a look.

A test should start without an address, type one in, and switch the site to require a user login. After a sleep/resume it should assert the LoginPage appears, log in, see the tiles again, and check that `App.Api.Server` equals the entered URL. The test must reset the login mode afterwards, including in its cleanup.